The RIG window class works, but parts of it are hard to read and maintain. Several spots cast a value to a type it already converts to on its own. The window-rectangle code writes RECT fields through raw integer offsets instead of by name. The callback-helper setup uses meaningless local names, an integer used as a flag, and a native helper with an unclear name. The goal is to make this code read as ordinary, idiomatic C# without changing any behaviour: the same window styles, rectangles, registrations, and cleanup.

Right now the class compiles and does its job, but a lot of it is noise. Dispose calls Dispose on `m_disposeEvent` through an explicit `(IDisposable)` cast. Several places wrap `m_hwnd` in a `(void*)` cast before passing it to `new IntPtr`. Navigate(Uri) copies `AbsoluteUri` into a local variable first. Event and message handlers are wrapped in explicit `new NotifyCollectionChangedEventHandler(...)` and `new MessageDelegate(...)` constructions. None of this adds meaning, and it hides what each line actually does.

The casts can go because the conversions they spell out already happen implicitly. `m_hwnd` is an `HWND__*`, any pointer converts to `void*`, and `IntPtr` has a `void*` constructor. `delete` takes a `long` size, and `sizeof(CallbackHelper)` widens to it. The `(IDisposable)` cast is only needed if `Dispose` is implemented explicitly on that type. I think the event type exposes a public `Dispose`, but I'll confirm that before dropping the cast. Method-group conversion gives exactly the same delegates as the explicit constructors, so the `CollectionChanged` subscription and the two `RegisterMessage` calls behave as before.

Two properties read extended window style bits via `GetWindowLongW(m_hwnd, -20)`. One tests bit 3; the other tests the inverse of bit 7. Both run the masked result through `(byte)` before comparing with zero. Since `& 1` already leaves 0 or 1, the byte cast changes nothing and can go. For the inverted bit, `~(x >> 7) & 1` is still 0 or 1, so the same applies. I'll also drop the temporary `result` there. I want the bit positions, the shift, and the negation kept exactly as they are.

The rectangle code writes through `(int*)r` at offsets 0, 2, 1 and 3. That only works because the struct's layout is left, top, right, bottom. Offset 0 is left, 1 is top, 2 is right and 3 is bottom. So I can assign `r->left`, `r->right`, `r->top` and `r->bottom` by name with the same values: right is Width plus X, bottom is Height plus Y. This assumes the struct declares those four fields with those names, which I should check. The named form no longer depends silently on field order.

The callback-helper setup is the messiest part. `pTR` is really raw memory from `@new`. `ptrArray` is really the constructed helper, not an array. `num` is a success flag that only ever takes 0 or 1. I'll rename these to `memory`, `helper` and a `bool constructed`. The finally block still frees the allocation only when construction did not finish. The native function `agn` has an unclear name; it zeroes the struct and stores the hwnd, so it should become `ConstructCallbackHelper`. That rename touches the native-methods file too, and I need to look for any other callers. The null check on the allocation stays, and the rest of the setup keeps its order: store the helper, register callbacks, call `SetupCallbackHelper`, set `ShowInGame`, add to `m_windows`, set the minimum size, and register raw input.

This is purely a readability change, so tests should show nothing moved. One check should compare the rectangle a window reports against its Position and Size. Another should confirm both style-bit properties still match the window's actual extended style. A third should confirm that after setup the window is in `m_windows` under its handle and that both messages are registered. It would also be good to check that disposal still releases the event and native resources.